The Mahoraga AI's partial class refers to its behaviour states by different enum names in different files (`State` in one, `AIState` in another, and yet another name elsewhere), even though they all index the same behaviour-state array. These need to become one shared set of state names so the class compiles and reads consistently.

Separately, the timed-stun sync and the two summon client RPCs have nothing registered to receive them, so clients likely never act on them. Clients should run the stun and summon sequences the host starts. This should hold up under a hosted-round test.

Today this file compares `currentBehaviourStateIndex` against `(int)State.Summoning`, `State.Chasing`, `State.Charging`, `State.Adapting`, `State.Patrolling` and `State.HittingWall`. The submerge file does the same against `AIState.Submerging`, `AIState.Chasing`, `AIState.Confronting` and `AIState.Investigating`. Meanwhile `SwitchBehaviourAndSyncServer` already takes a `MahoragaState`. That makes three names for one set of indices. Each is only correct if its order matches what `EnsureBehaviourStatesArray` builds, and nothing ties them together. I want a single enum, `MahoragaState`, declared once with the order documented against `EnsureBehaviourStatesArray`. It should note that the entries after Submerging are only ever compared against and never entered. Every comparison and every direct index write then uses it.

The states this file writes directly are Summoning, in both the host start path and the late-join sync path, each through `enemyBehaviourStates[(int)...]`. The submerge file writes Submerging the same way. So I need Summoning to sit at index 5 and Submerging at 7 in the new enum. Getting that wrong would quietly assign the wrong behaviour state object. I am not renumbering anything, only unifying the name. The order has to stay Patrolling, Investigating, Chasing, Attacking, Adapting, Summoning, EngagingEnemy, Submerging, Jumping, Confronting, Charging, HittingWall.

The second problem is the three client RPCs in this region: `SyncTimedStunClientRpc`, `StartSummonClientRpc` and `ApplySummonSyncClientRpc`. Their send side exists, but no handler for their ids is placed in `NetworkManager.__rpc_func_table`, so a receiving peer probably has nothing to dispatch to.

I'll add one static handler per RPC. Each reads its arguments with `ReadValueSafe` in the order the sender writes them: one float for the stun, the duration for the summon start, and elapsed then duration for the summon sync. Each then sets `__rpc_exec_stage` to `Execute` and calls the method. The stun and summon-sync handlers pass `rpcParams.Client` through. Finally the previous stage is restored, so a later local call goes back to sending rather than executing.

Registration goes in a `[RuntimeInitializeOnLoadMethod]` initializer that fills the table for ids 1649993326, 1512085783 and 2039631473. Those ids must match exactly what the send side uses. I'll check that against the bodies above, and also check how the class's other RPCs get registered, so I don't end up with a duplicate or conflicting entry. Rewriting these as named messages would also work, but the send side is already built around rpc ids, so filling in the receive half is the smaller change.

Alongside this, the combat file loses the unused `_attackEnemyTarget` field. `OnMahoragaDied` is now called with `playDeathAudio`, to match the audio controller's parameter name. `SwitchBehaviourAndSyncServer` gets a default of -1 for the target player id.

A new test harness hosts a round with a floor, AI nodes and a player, and spawns Mahoraga from the registered type. Tests on it should pin down the following. The enum order matches what `EnsureBehaviourStatesArray` produces. The three ids resolve in `__rpc_func_table` after load. Running the summon start path leaves `IsSummoning` true with `currentBehaviourStateIndex` equal to Summoning. Feeding the sync handler an elapsed value mid-sequence lands in the same state. `IsSubmerging` reports the Submerging index correctly.